The scaling code in ScalablePanel and the tooltip disposal code are hard to read because parameters and locals have meaningless names. SetEmbedded takes a bool called "bl", the bounds-rescaling block uses four floats named num through num4, and the tooltip's Dispose override takes "onlynow" instead of the conventional "disposing". Anyone reviewing the resize math has to work out what each value means. The code should say what each value is, with no change at all in how panels resize or tooltips dispose.

Right now SetEmbedded(bool bl) just stores its argument in Embedded, and the resize path builds four floats, num to num4, all starting at zero. When hostBounds differs from parent.Bounds, num3 and num4 get the width and height difference between host and parent. The new originalBounds Rectangle then scales X by (1 - num / originalLocation.X), Y by (1 - num2 / originalLocation.Y), width by (1 - num3 / originalBounds.Width) and height by (1 - num4 / originalBounds.Height). The X and Y terms are skipped when the location coordinate is zero. So num and num2 are the shrink along X and Y, and num3 and num4 are the shrink in width and height. I'll call them shrinkX, shrinkY, shrinkWidth and shrinkHeight, and call the setter's parameter embedded.

This is a readability pass only. I am keeping every expression, cast and condition exactly as it is, including the inner hostBounds check that repeats the outer one, and the fact that shrinkX and shrinkY are never assigned past zero. Changing any of that would change behaviour and belongs in its own, separately tested change. For the same reason, the TooltipStyle override gets the standard name disposing in its signature, in its if check, and in the call to base.Dispose. Its logic stays the same.

A parameter rename can still break callers that pass the argument by name, such as SetEmbedded(bl: ...) or Dispose(onlynow: ...), so I still need to search for those. Since output should be identical, existing resize tests should pass unchanged. A useful pin is a test with a host/parent size difference and a zero originalLocation coordinate, checking that the resulting rectangle matches what it produces today.